When I type a value into a property box such as the X position and then press on the canvas, the value can end up on the wrong item. This happens when the press creates a new item or selects a different one. A typed value should always land on the item it was typed for, whether or not Enter was pressed.

The property boxes write their value when they lose focus, and the canvas takes the focus with pbMainImage.Focus(). Today that call sits in a later handler, after the press has already changed the selection. It also still needs a look whether that handler runs for every press. Either way, when the box's Leave finally fires, the selection is probably already the new or different item, so the pending text goes onto it. After Enter the box keeps the focus, so the same late Leave can push the old text onto a freshly placed text item.

I'll move the focus call to the start of the try block in the mouse handler, before any selection work, and drop it from the later handler. That way Leave runs while the old item is still selected. Committing from every handler would be messier than simply ordering focus first. The test needs to cover two paths. First, after Enter, placing a text item at (40, 30) leaves Front[0].PosX at 15 and puts the new item at 40, 30. Second, typing 25 without Enter and then clicking an empty spot sets Front[0].PosX to 25 and leaves Front[1] at 40.